On the zones summary page, when the alarm-cycles column is shown, clearing a zone's cycles in the grid and then leaving the page stops the programming from being filled from the grid, so other zones' edits are lost. An empty cycles value should be refused, keeping the old value, while every other zone is still saved.

When the model is "G", the `_CICLI_ALL` column is added read-only. For every other model it is added editable but with no type, so the cell probably holds free text. A user can blank it, and the empty string probably only fails later, when leaving the page copies the grid into the programming. Converting "" to a cycle count throws there and cuts the copy short, so later zones, such as a second zone just marked `_INTERNA`, never reach `ram.Zone`.

I could guard the copy loop against empty or bad text, but that handles the problem at the wrong end. It also silently hides what the user typed. Typing the column as `byte` lets the grid do the check on edit: it shows its own data-error message and keeps the previous value. A test should use model "GP+" with zone 0 at 3 cycles. It blanks that cell through the editor, marks zone 1 internal, and leaves the page. It should expect exactly one message, zone 0 still at 3, and bit 0 of zone 1's `opzioni` set.